When a z = f(x, y) graph changes over time and part of its domain stops being defined (for example z = √(5 − 10t − x) at t = 0.5, where the x > 0 half disappears), stale geometry from an earlier build can still be drawn there. Once a rebuild is finished, only the part the latest build defines should be shown.

UpdateVertexBuffer uploads the whole fixed-size verticesFXY and linesFXY arrays every frame. It sets verticesLength and linesLength to the array lengths, so the draw count never follows how many vertices the last build wrote. Entries beyond that point are either cleared by Reset or left over from an earlier, larger build. Probably the leftovers are what keep the vanished half of the surface on screen. My fix: once the graph IsLoaded, draw only vertexIndex vertices and lineIndex lines. While a build is still running I keep using the array lengths, because the indices are only partly advanced and the previous picture should not flicker or shrink mid-build. I won't shrink or reallocate the arrays, since the per-frame SetData relies on their fixed size. I still need to check that vertexIndex and lineIndex hold final values whenever IsLoaded is true.

The existing whole-range test needs a case for this. It resets time, shows sqrt(5-10*t-x), sets CurrentTimeVar to 0.5, and waits for the legend to update. Then it asserts that red pixels appear around x = −2.5, z = √2.5 and none appear around x = 2.5. The test name should also say "where its last build is defined".